The vehicle script quietly tolerates missing references: no sound component, empty wheel-check slots, no skull target, no explosion object. A badly wired car then just goes silent, never reports being grounded, or aims the skull at the car itself, and nothing flags it. These references should be required, so a broken setup fails visibly where it is used.

Right now `Update` plays the move sound only when `_sounds` is non-null. `SetSlippery` returns early if `_sounds` is null. The grounded loop skips null entries in `_wheelChecks`. `GetSkullTarget` falls back to `transform` when `_skullTarget` is unset, and the destroy path activates `_explosion` only if it exists. Each guard makes sense alone, but together they let a car with missing parts still run with wrong behaviour. That behaviour is hard to trace back to the missing wiring. These fields are meant to always be set in a track scene, so I'll drop the guards and call them directly. I could keep the guards and log a warning, or validate everything in `Awake`. Either adds code whose only job is covering a setup mistake, and a direct null reference already points at the exact field.

One consequence is that `GetSkullTarget` can now return null, so its callers depend on the scene assigning it. The scene-building helper used by the tests (`RaceScene`) probably has to wire sounds, wheel checks, skull target and explosion, and that still needs a look. Tests should cover a fully wired race: moving triggers sounds, toggling slippery starts and stops them, grounding reflects the wheel checks, destruction activates the explosion, and the skull target is the configured transform.